Epic gear rolls its socket count with the magic table, because every rarity other than rare gets magic weights. Epic items should get their own, more generous socket weights, and adding a tier later should not mean editing the gem code again.

Today `SocketStones.DropWeights` picks `RareDrop` when the id is "rare" and otherwise returns `MagicDrop` (80, 15, 4, 1). An epic item therefore gets fewer sockets than a rare one. I could add another array and another branch, but that keeps per-rarity tuning inside the runes code. I'd rather have the rarity tiers own their socket weights, index 0..3 by socket count. `DropWeights` then just returns a copy of `RarityTiers.SocketWeights(rarityId)`. That means importing the rarity namespace and dropping both private arrays. I still need to check how `SocketWeights` treats an unknown or null id, since the old code quietly gave those magic weights.

The copy matters. The existing test writes into a returned array and then checks that "rare" still comes back as 60, 25, 11, 4. I'll add an assertion that epic gives 35, 35, 22, 8. Those weights also sum to 100, like the magic and rare tables.